Clicking the delete-drawing button or the exit-direction button on this form does nothing. The handlers exist but never run. Both buttons should do their jobs when clicked. Other drawing-management forms have the same dead buttons, and without working buttons users cannot remove drawings or set the exit direction.

In this form, BT도면삭제_Click(sender, e) and BT_EXIT_Click(sender, e) have the usual event-handler signature but no Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to confirm, clicking either button raises Click with nobody listening. The delete handler only forwards to the shared BT도면삭제_Click(Action) overload with AddressOf GRID_DISP. The exit handler opens frm_ExitDir. Both bodies look intact, so the missing wiring is the whole fault. I am adding "Handles BT도면삭제.Click" and "Handles BT_EXIT.Click" instead of wiring them in the designer's InitializeComponent. That keeps the binding next to the method, matches how the sibling forms are being fixed, and avoids a form that could be wired once in the designer and again by Handles. For Handles to compile, both controls must be declared WithEvents. I need to check that they are.

The same fix applies to 도면선등록_Click and 도면등록_Click in frm_DE_도면관리 and the related form. Tests there call PerformClick and check the effects: extra 제작도면 rows appear after pre-registration, and Result_DWGNO is set and the form hides after 도면등록. Here, tests should likewise use PerformClick to prove that deletion refreshes the grid and that the exit button opens the direction dialog. The dialog is modal, so driving it in a test may need care.